The device-info loader still checks its register reads against an old read-result enum. Elsewhere, result handling is being unified on a single result type, with Success meaning a good read. This loader has to check its reads the same way. Otherwise it won't match what Read returns, and won't stay consistent with the sibling loaders.

Today DeviceInfoLoader reads registers 107 to 110 one byte each: family, subtype, firmware major and firmware minor. It folds each outcome into response by comparing data.Result with ReadCommandResult.READ_OK. The shared result enum is probably being consolidated, and the sibling loaders and DaliCommLayer now compare against CommunicationResult.Success. So this file has to compare the same way, or it probably stops compiling against the new Read result type. I replace only the enum in each of the four comparisons. I keep the mix of & and && because with bool operands they give the same result. Data[0] is still read even after a failed read, so the name and version are built from whatever comes back, and only the flag marks the node absent.

Any other users of ReadCommandResult across the project still need a look. A test should check that response is true only when all four reads report Success. It should also check that a single failing read makes response false, while name and version are still filled in.